Building the world fails when a cell file lists more road pieces than it has polygons, for example a second road segment that loops back to the first one's start. Such cells should load, and their road pieces should be registered and linked to each other like any other road.

When the track endpoints PP0 and PP1 are built, their heights come from GetHeight. The third argument is Polys[i].Height0, taken with the same index i used for CellTracks. Tracks and polys are separate lists, so a cell with more road pieces than polys makes Polys[i] read past the end and the build breaks. I could guard the index, or search for a matching poly, but the road endpoint has no real tie to any particular poly. So I will pass a constant 1 for that argument in both calls and keep the rest of the height interpolation with Height0 and Height1 as it is. What that argument means inside GetHeight still needs a check, so I can be sure 1 is the neutral value and that cells whose poly Height0 was not 1 do not move their roads.

The test should add a second roadpoint line to Cell0005 that returns to the first piece's start. Then the manager should hold four road points instead of three. Following NextPoint from the big piece should land on a point whose PointsTo equals the big piece's PointsFrom, and following NextPoint twice should bring it back to the big piece.